Booking history is incomplete and partly wrong today. When a clinic user edits a booking and changes its status along the way, the status log records the booking's previous status instead of the new one. When the status is changed through the dedicated status-change action, the status log entry is written but nothing shows up in the booking's history timeline. Every status change, whichever path it takes, should leave a correct status log entry and a readable "from X to Y" history entry in Arabic and English, attributed to the clinic.

In the edit flow, `SyncBookingBranchFromRoom` runs, a history summary is snapshotted, and then, if `model.BookingStatusId` differs from `booking.BookingStatusId`, a `BookingStatusLog` is built. That log takes its status from `booking.BookingStatusId`. At that point the base edit has not yet copied the model onto the entity, as the comment above the snapshot says. So the log stores the status being left, not the one being entered. The fix is to take the id from `model.BookingStatusId`, which is the value the comparison already uses.

The status-change method in this service switches on the requested status and calls `ApplyIntermediateStatusTimeMode`. It then overwrites `booking.BookingStatusId` and adds a `BookingStatusLog`, but it never calls `AddBookingHistoryLog`. The timeline loaded for the UI never sees these changes. A separate `ChangeBookingStatus` in another partial of `BookingService` does write a "StatusChanged" entry, but it tags the actor as `UserTypeEnum.Doctor` and skips the intermediate-status handling. I am removing that duplicate and bringing its history logic into the main method, so there is one status-change path. I am not trying to keep both in sync.

To do that I capture `oldStatusId` just before the overwrite, after `ApplyIntermediateStatusTimeMode`. I then load both status names in one `BookingStatuses` query, projecting only the id and the Arabic and English names. The entry is written with `UserTypeEnum.Clinic` and the action "StatusChanged", in the same bilingual format the removed method used. A status row might be missing; in that case the text falls back to the raw id rather than failing, so a lookup gap never blocks the change. The history write happens before `SaveChangesAsync` and `CommitAsync`. It probably lands in the same transaction as the status log, but that depends on how `AddBookingHistoryLog` saves and still needs a look.

Along the way, the history helpers this file calls are being consolidated in another partial under new names. `LoadBookingHistoryForUi` becomes `GetBookingTimelineAsync`. The created summary becomes `GetBookingMetaForEventAsync(model)` and the edit summary becomes `BuildBookingUpdateChangesAsync`. Both of those no longer take `clinicId`, so the call sites for details, create and edit have to follow. I still need to check that the new helpers produce the same created and edited texts, and that nothing else, such as a controller or the interface, still points at the removed `ChangeBookingStatus` overload.

Tests should cover three cases. First, editing a booking with a new status writes a `BookingStatusLog` carrying the new id. Second, a status change through the main method writes exactly one "StatusChanged" history entry, with the correct old and new names in both languages and the Clinic user type. Third, when one status row is absent, the entry shows the numeric id instead. A further check should confirm that the booking details view includes the new timeline entry.